The workflow instance list is wrong when an instance is both loaded in the runtime and saved in SQL persistence: that instance shows up twice. Callers should get each instance ID once, so that counts and any per-instance handling are correct.

Right now getInstanceList builds its result in two passes. First it adds the ID of every workflow from workflowRuntime.GetLoadedWorkflows(). Then it appends every WorkflowInstanceId from persistence.GetAllWorkflows(). Nothing stops an ID from being added again, and the existing comment openly says the list is not de-duplicated. An instance that is in memory and has also been persisted therefore appears in both sources and ends up in the list twice.

The smallest fix is to check instanceList.Contains before adding each persisted ID and to update the comment to match. A HashSet would give faster lookups, but the method returns List<Guid> and probably keeps the order loaded-then-persisted. A Contains check keeps the return type and that order, and the lists are probably small. The loaded pass still adds IDs without a check, which is probably fine because GetLoadedWorkflows should hold each instance only once. A test should make sure that an instance which is both loaded and persisted shows up exactly once, and that instances found in only one source still show up.